When a container changes while a player is 4000 units or more away, the player never gets the update. The container stays marked as known, so coming back into range shows stale state. Players should see a container's current state once they return within range.

In the per-player container sync loop, each container at squared distance 4000f*4000f or more from p.ViewPos is skipped with a bare continue. Its id stays in the player's known set. A container is sent only if it is not in known or if c.Dirty is set. The dirty flag is probably cleared after the tick's sync pass. So a change made while the player is far away is lost: by the time the player comes back, the container is no longer dirty and is still in known, and nothing goes out.

The smallest fix is to drop the id from known when a far-away container is dirty. The existing !known.Contains check then resends it on re-entry. I prefer this to keeping a separate per-player pending set, or clearing every far container from known, which would cause needless resends of unchanged containers.

Edge cases: a container that is dirty but was never known is unaffected. Several changes while far away cost nothing extra. A test should change a container while the player is out of range, bring the player back, and check that the new state is sent. It should also check that an unchanged far container is not resent.